The batch tests check a clean consistency check (-c with a protocol file). They also check that a profile is applied on import and export. They do not cover running the check with a profile whose OKSTRA version differs from the loaded data. In that case the batch should print "Profil-Version ist verschieden von Datenbestand-Version. Es wird keine Prüfung durchgeführt." and skip the check rather than produce misleading findings. I want the batch tests to pin this message, using the same sample profile that the profile tests already use, so a regression in the version comparison is caught.

The consistency test in this class imports `a.xml` with `-i -d`, runs `-c` with `-protokoll p.log`, and asserts two things. The log mentions "Prüfe geladenen Datenbestand auf Konsistenz", and the protocol reports "Prüfung von 5 Objekten beendet: 0 Befunde". Nothing runs the check with a profile. `ProfilBeimLadenUndAusgeben` builds the path to `oklabi/profile/Beispielprofil.xml` under the test base directory as a local variable. It passes that path twice via `-profildatei`, together with `-profilname Beispielprofil`. The version guard in the check path is never reached by these tests.

To trigger the guard I need a data set whose version differs from the one the sample profile targets. The test data class has a `Cte` text besides `Xml`. The CTE sample is probably written in a different OKSTRA version than the profile. I have to confirm that before relying on it, because if the versions matched, the check would run and the assertion would fail for the wrong reason. I write `Dateien.Cte` to `k.cte`. I then run `-i -d k.cte -c -profildatei … -profilname Beispielprofil` and assert that the returned output contains the exact message. I leave out `-protokoll` here: the message appears in the console output that `Lauf` returns, and a protocol file would add nothing to what is being pinned.

The profile path is now needed in two tests. Copying the local variable would duplicate the path construction. I move it to a static readonly field next to the existing static `batch` and the connection settings, and both tests use it. That keeps a single place to change if the sample profile moves.

I add the new case to the end of the existing consistency test instead of writing a separate `[Fact]`. It exercises the same `-c` option, and that test already sets up the temp folder and shows the normal outcome. With both in one place, the happy path and the refused path read side by side. The extra run uses its own file name, so it does not clash with `a.xml`, `g.log` or `p.log` from the earlier lines.

What the test must pin down is the exact wording, including both sentences. Users and scripts can key on it, and a partial match could hide a change in behaviour. The test should also ensure the run still completes, so that `Lauf` returns output rather than throwing. That depends on how `Lauf` treats exit codes and still needs a look. The unrelated GUI test changes in the same effort, the dialog helper and the menu helper that also raises `OnDropDownOpened`, do not affect this file.